The customer count list page has three problems. A network or API exception during search, pull-to-refresh, paging or the first load is not caught. The loading overlay or refresh spinner can then stay on screen, and the paging or first-load flags never reset. Paging also sends whatever text is in the search box now, so an unsubmitted edit mixes results from a different query into the list on screen. Finally, pull-to-refresh never updates the "无数据" empty text. These paths should recover cleanly and report the error, paging should continue the list that is shown, and refresh should update the empty text the same way search does.

Today every path that loads the customer count list calls ApiService.GetCustomerCountPageList directly and then checks val.IsSuccess. Those paths are the searchEntry handler, the refreshView command, the scroll-to-end paging and the first load guarded by isFirstTime. The IsSuccess branches handle server error codes such as "2000", but an exception thrown by the call itself goes nowhere useful. The cleanup that normally follows never runs. For search, paging and first load, that cleanup hides the UserDialogs loading overlay. Paging also has to clear isAdding. First load has to clear isFirstTime, and refresh has to drop IsRefreshing. Without it the screen can stay stuck behind a spinner, and a stuck flag probably blocks later paging or the first load.

I'll wrap each call in a try/catch, with the response variable declared ahead as BaseListResponseModel<CustomerCount>. Each catch undoes exactly what its own path set up, then awaits CommonHelper.HandleException(ex) and returns. For search, that means hiding the overlay. For refresh, it means IsRefreshing = false. Paging resets isAdding and hides the overlay, and first load hides the overlay and resets isFirstTime. I'd rather not put one wrapper around the whole handler, because each path sets different state, and per-call catches keep the existing IsSuccess logic untouched. The sibling pages I'm touching (the SpeedDial list, the sale-chance form) get the same treatment, so the list pages stay consistent.

The second bug is paging. It reads searchEntry.Text when it fires, not the keyword the visible list was loaded with. If the user edits the box without submitting and then scrolls, the next page comes from a different query and is appended to the current list. The fix is a local searchKey, captured next to userId, that search and refresh set from the box right before their request, and that paging reads from. It starts as null. The first load sends "" explicitly and leaves searchKey alone, so paging after the first load sends null. I should check that GetCustomerCountPageList treats null the same as an empty keyword. I set searchKey before the call even though the call can fail. In that case pageIndex has already been reset to 1 and Total to 0, so the old list and the new key no longer match anyway. The user will need to search or refresh again.

Third, refresh sets Total but never touches collectionView.EmptyView. Its comment says it deliberately leaves the text as the last search set it, so a refresh that returns nothing may show a blank list. A refresh that returns rows may keep a stale "无数据". The fix is for refresh to set EmptyView to "无数据" when Total is 0 and null otherwise, and to replace that comment. The mine-task page gets the same change.

There are edge cases. The catch in paging must reset isAdding, or scrolling stays dead. The catch in first load clears isFirstTime, so a failed first load won't retry on its own, and the user has to pull to refresh. That matches what the SpeedDial page in this change does.

A test should mock the API to throw on each path and assert four things. The overlay is hidden. IsRefreshing, isAdding and isFirstTime are cleared where each applies. HandleException is called once. No list is replaced. A second test should search "a", change the box to "b" without submitting, page, and assert the request carried "a". A third should check that refresh sets EmptyView correctly for both an empty and a non-empty result.